The external IEC runner can hang when its child process writes a lot to its error stream. Nothing reads that stream until the process closes its output, so once the pipe buffer fills, the child blocks, never answers, and the scan stalls with no error. Requests should keep flowing however much the process logs. When the process exits, the full stderr text must still appear in the EOF exception.

Right now sendAndRecv writes one JSON request to StandardInput, flushes, and reads exactly one line back. StandardError is only read with a synchronous ReadToEnd after that line comes back null. In normal operation nobody reads stderr at all. If the runner logs diagnostics, the OS pipe fills, the child's next write to stderr blocks, and it never writes the reply line. The ReadLine on our side then waits forever. This is the classic two-pipe deadlock.

I'll start one background read of the whole error stream, ReadToEndAsync, and keep the Task<string> in a field. I start it lazily with ??= inside sendAndRecv, so it begins before the first request and only once. In the EOF path I wait on that task with GetAwaiter().GetResult() rather than reading the stream again. Reading it again would be wrong while an async read is pending. The task also completes once the process closes stderr, so the exception text still holds everything it wrote. I'm not using the event-based BeginErrorReadLine, because a single string is all the error message needs. A test should have a fake runner that writes well over a pipe buffer's worth to stderr before replying, and check that it gets a response. A second case should exit early and check that the stderr text appears after EXTERNAL_IEC_RUNNER_EOF.